The main-menu loads in PlayerUI pass the third argument to ButtonEvents.LoadAsync as the odd literal `00`. It reads like a typo or a hidden meaning. It should be written plainly as zero, so the intent is clear and the scene-3 load behaves exactly as it does now.

Two places in PlayerUI start the ButtonEvents.LoadAsync coroutine for scene 3 with LoadingScreen. One is the Escape-key check, which runs only when photonView.isMine. The other is the MAINMENU() button handler. Both pass `00` as the last argument. In C# `00` is just the integer zero, not octal and not anything special, so it behaves the same as `0`. The double zero only makes a reader wonder whether something else was meant, such as a delay or an index. Writing `0` keeps the same value and reads honestly.

I am not changing LoadAsync or what that parameter means. I am only fixing how it is spelled, and I change both call sites so they stay alike. In the same cleanup I am renaming a local in NetworkingScore from `_green` to `_ripple`, because the object it holds is a ripple. Behaviour does not change, so there is nothing new to test. Escape and the menu button should still load scene 3 as before.